The admin tests delete pages/seo/SeoInfo.xml under src/ and never put the shipped copy back. Once they run, the working tree is left changed, and later tests or the site itself see a missing settings file. Tests should leave SeoInfo.xml exactly as it ships.

Right now the company-info test deletes SeoInfo.xml up front, deletes CompanyMap.txt, then writes its own SeoInfo.xml and removes it again in a finally block. The SEO tests also delete it inside their SiteFiles scope. SiteFiles only removes files that appear under src/ while it lives. It does nothing about a file that existed before and was deleted or rewritten, so the shipped SeoInfo.xml is lost. Instead of adding more per-test try/finally cleanup, I have SiteFiles read SeoInfo.xml's bytes when it is constructed and write them back on Dispose. That covers every test that uses it in one place. The company test then wraps its body in SiteFiles and drops both the initial delete and the finally.

The company test still expects GetSEOTitle to return "" before it writes its own file, so the shipped file presumably has an empty IndexRule. The Title test's assertion that a rejected save leaves IndexRule "" relies on the same assumption. CompanyMap.txt is still deleted explicitly, and SiteFiles probably restores nothing for it. I also assert that the Title and ModuleRule pages show the saved values after a save.